The relay command method is hard to read. The digest hash that goes into the Authorization header is held in a variable named `response`, so the HTTP reply from the device has to be called `response2`. Anyone reading the 401 retry logic and the final success check has to work out which "response" is which. The hash should have a name that says it is the digest value, and the device's HTTP reply should simply be the response. Nothing the relay command does should change: not the header, the timeout, the logging, the single retry on 401, or the return value.

The method builds a digest Authorization header for `/relay/{relayIndex}?turn={turn}{timer}`. It hashes HA1, the nonce, nc, cnonce, qop and HA2 with SHA-256, stores the result in a string named `response`, and writes that into the header's `response="..."` field. Later, in the enclosing block, it sends the GET with a 5-second timeout and stores the `HttpResponseMessage` in `response2`. It reads the body and logs it. If the status is 401, `renewChallenge` is set and `GetAuthParameters()` succeeds, it calls `OpenRelay(relayIndex + 1, ..., false)` once. Otherwise it returns `response2.IsSuccessStatusCode`.

The `response2` name is probably forced by C# scoping. A local declared in a nested block cannot share a name with one in the enclosing block, so the HTTP reply could not also be called `response`. One option is to rename only `response2` to something like an HTTP-specific name. I would rather give the plain name to the thing the rest of the method works with, which is the HTTP reply: its status code and its content. The hash gets a name that ties it to the digest computation. That also makes it clear which value feeds the header's `response=` field.

This is a pure rename, so the risk is a missed reference. The header interpolation must still use the hash string. The read of `.Content`, the 401 check and the `IsSuccessStatusCode` return must all point at the HTTP reply. The header's quoting and field order stay as they are. A test with a stubbed device should pin down that behavior has not moved. The header's response field should equal the computed SHA-256 digest. A single 401 should cause exactly one retry when renewal succeeds. A second 401 should return false. A 2xx should return true.